When a relic color set is loaded from JSON and leaves out a trail color or trail emission, it still reports that part as present. Unity's JsonUtility creates a default object for the missing field rather than leaving it null. As a result, all-zero (black, transparent, zero-intensity) trail colors get applied. Omitted trail parts should be treated as absent so they are skipped.

Right now HasPrimaryTrailColor, HasSecondaryTrailColor, HasPrimaryTrailEmission and HasSecondaryTrailEmission only check for null. That works when the set is built in code. With JsonUtility, an omitted serializable class field comes back as a default-constructed instance, so these checks are always true for deserialized data. The weapon color checks already test Length > 0 and probably don't have this problem. I can't make JsonUtility leave the fields null, so the presence checks have to recognise the default value. I'll treat a SerializableColor as empty when it is null or all four of r, g, b, a are zero. A TrailEmissionData is empty when it is null, or when its color is empty and its intensity is zero.

The trade-off is that an author who really wants fully transparent black with zero intensity can no longer express it. That seems an acceptable loss, since such a value does nothing visible. Black with alpha 1 still counts as present. Tests should deserialize JSON that omits each trail part and assert that the matching Has flag is false. They should also check that a non-zero color, or a nonzero intensity with a zero color, stays true.